After a 1220 unit's settings are saved and loaded back, the sensor gain and trigger polarity come back wrong. Both should survive a save and reload, so that once the connection is opened the unit itself reports the saved values and users need not set them again.

The round-trip test already sets shutter, ND, integration time, a bad pixel, the COM port and a wavelength calibration, then checks integration time and scan length on a fresh Radoma1220Class after opening the connection. Gain and polarity are never exercised. Probably SaveSettings does not write _SensorGain and _TriggerPolarity, or loading reads them but never sends them to the camera on OpenComm. Either way GetSensorGain and GetTriggerPolarity return defaults. The fix needs both halves: persist the two values, and apply them to the device when the connection opens, as integration time evidently already is.

In the test I set the underscore fields directly, because the setters probably need an open connection. I use a gain of 3 and DCAM_TRIGPOL_NEGATIVE, since a default value would let a broken round trip pass. I assert through the getters after OpenComm. The gain getter reads from the unit, so this checks that the value reached the device, not just the object. Older settings files lack these entries, so loading should probably keep the current defaults for them; that path still needs a look.